Several public error-code constants in the Global class are misspelled: EHI_ITEMS_NOT_FOUNDED, EHI_INVALID_PARAMENTER, EHI_ATTIBUTE_INVALID and EHI_ATTIBUTE_MSGNAME_MISMATCH. Developers who search for or type the obvious spelling cannot find these codes, and the names look unprofessional in a public API. Rename them to EHI_ITEMS_NOT_FOUND, EHI_INVALID_PARAMETER, EHI_ATTRIBUTE_INVALID and EHI_ATTRIBUTE_MSGNAME_MISMATCH. Keep every numeric value exactly as it is, so callers that compare returned codes against numbers see no change. Update every use across the project so it still builds and returns the same codes.

The Global class defines a flat set of integer error codes. Four of them are misspelled: EHI_ITEMS_NOT_FOUNDED is -10015, EHI_INVALID_PARAMENTER is -10020, EHI_ATTIBUTE_INVALID is -10004 and EHI_ATTIBUTE_MSGNAME_MISMATCH is -10024. In this file the item-lookup methods use EHI_ITEMS_NOT_FOUNDED. GetBinary, GetBool, GetU1, GetU2, GetU4 and GetU8 set it when pcConQueue.GetCount() is zero or less. One other method returns it directly when pcConQueue.Pop fails. The same pattern appears in GetList, GetCurrentItemInfo and the signed-integer, float and ASCII getters. EHI_INVALID_PARAMENTER is used by IsNullString and nearby helpers, and by the _eErrIdx and EProcError enums.

There is no behaviour problem here, only a naming one. The fix is a plain rename of the identifiers, keeping every numeric value. An alternative is to keep the old names as [Obsolete] aliases next to the new ones. That would help any outside code compiled against the old names. These are const fields, though, so their values are copied into callers when they compile. Already-built binaries keep working either way. Only source that names the constants would break, and I choose the clean rename. Whether external consumers reference these names still needs a check. If they do, aliases can be added later.

In this file, each use of EHI_ITEMS_NOT_FOUNDED becomes EHI_ITEMS_NOT_FOUND, and nothing else changes. The WriteErrorLog calls still say "can't founded." in their log text. I'm not touching those strings in this change. Someone may filter logs on that text, and the task is about identifiers, not messages. Because the same codes appear across many files, I have to sweep the whole project for all four old names. That includes the XML doc comment on IsNullString, which mentions EHI_INVALID_PARAMENTER by name and would otherwise go stale. The enum members that take their values from these constants keep their own names and values. Only the right-hand side changes.

One edge case is column alignment in the constant block. EHI_ATTRIBUTE_MSGNAME_MISMATCH is one character longer, so its padding shrinks. That is cosmetic only. I also have to make sure no string literal or reflection-based lookup uses the old names as text. A search should show this. Grepping for "FOUNDED" will also match the log strings, so I need to tell the two apart.

For tests, the compiler does most of the work: any missed reference fails the build. Beyond that, a small test should check that each renamed constant keeps its number: EHI_ITEMS_NOT_FOUND == -10015, EHI_INVALID_PARAMETER == -10020, EHI_ATTRIBUTE_INVALID == -10004 and EHI_ATTRIBUTE_MSGNAME_MISMATCH == -10024. It is also worth checking that IsNullString still returns EHI_INVALID_PARAMETER for a null entry, and that a getter on an empty item queue returns EHI_ITEMS_NOT_FOUND.